The early-by SMS (texting employees who left before their shift end) does not work the way the late-by one does. The settings page offers an enable flag, a scheduled time and a last run for it, but those values are not kept or read back with the rest of the data collector settings, so the service never has what it needs to start the early-by run on schedule. It should be possible to turn it on and set its time. It should then run daily from its own last run and record that run without touching the late-by last run.

The data collector settings loader fills the late-by SMS fields from the row: SendSMSIsLateBy defaults to 0, SendSMSLateLastRun to "1900-01-01", and SendSMSLateByScheduledTime to "00:00". It never reads the early-by fields. The update method builds one concatenated statement and runs it through eTime_ExecuteNonQuery, and that statement also lacks them. So anything the page sets for early-by is dropped on save and comes back empty on load. The service loop then cannot schedule an early run, and SendSMSLateEarlyComing(false) cannot find its own last run. The service side is changing at the same time so that each kind reads its own last run and covers every day since.

In the loader I'll mirror the late-by lines exactly, using the same DBNull defaults, so both kinds behave the same on a fresh row. For saving, I'd rather not lengthen the concatenated string. The last run is a date, and formatting it inline invites locale and quoting trouble. Instead I'll run a separate parameterized OleDbCommand on objOleDbConnection after the existing update, with the parameters in positional order since OleDb ignores their names. A null scheduled time falls back to "00:00". The statement has no WHERE clause, which probably suits a single-row settings table, but that is worth confirming. Two things still need a look. Convert.ToDateTime on SendSMSEarlyLastRun will throw if the value ever carries the "Last Run at " prefix the service strips. A null value turns into DateTime.MinValue, which Access may reject.

A test should set the early-by flag, time and last run, tick once, and check two things. First, each early day since the last run is texted and flagged. Second, the early last run is saved and read back while SendSMSLateLastRun stays as it was set.